The property wrappers in this persistent class call their OpenAccessEnhancedGet_/OpenAccessEnhancedSet_ helpers through `this`, even though every helper already takes its owner object as an explicit argument. The helpers are moving to a static form that works on the passed owner, and member access through an instance reference does not compile against static methods. Every property, including the read-only collection ones, should keep reading and writing exactly as before and still build once the helpers are static. Otherwise the data layer cannot compile.

Each public property here, from TrackingId through DocumentBodyTracking, is a thin wrapper. The getter returns `this.OpenAccessEnhancedGet_x(this)` and the setter calls `this.OpenAccessEnhancedSet_x(this, value)`. The read-only collections DocumentFrontCoverTrackings, DocumentBackCoverTrackings and CurrentTrackedOrderDetails have only the getter. So the object is named twice: once as the receiver and once as the owner argument. The helpers already behave as if they were static. They work on the owner they are given, not on an implicit instance.

The helpers are now becoming static. The new accessor file for PrintedTracking declares them as `public static` methods that take the owner and read `owner.OpenAccessEnhancedStateManager` and `owner.OpenAccessEnhancedFlags`. In C#, calling a static member through an instance expression such as `this.` is a compile error. Every wrapper written in the current style would therefore stop building. That is the whole cause. Nothing about what the properties read or write needs to change.

I could qualify each call with the class name, or turn the helpers back into instance methods and drop the owner parameter. Class-name qualification is noisy, and it ties the wrappers to a type name I would rather not repeat across dozens of properties. Going back to instance methods contradicts the static shape the new accessor file uses. The simplest fix is to drop the `this.` receiver and keep passing `this` as the owner. Inside the class an unqualified name resolves to the static method. It would also still resolve if some helper I have not yet checked is still an instance method, because an unqualified call to an instance method gets an implicit `this`. So this form compiles whichever way a given helper is declared. That matters because I still need to look at which helper files have been converted so far.

Behaviour should be identical. The owner argument is still `this`, so each helper sees the same object, state manager and flags as before. Going by the PrintedTracking accessors, a getter asks the state manager only when the flags are positive, a manager exists and the field is not yet loaded, and otherwise returns the backing field. A setter hands the change to the manager when the flags are non-zero and a manager exists, and otherwise writes the field directly. The helpers this class calls probably follow the same pattern, but I should confirm that rather than assume it. Nullable value properties (UserId, NumberOfPages, DocumentQuantity, DateRequired, Price, TotalPages) and the navigation references (Order, OrderDetail, OrderDetailStatus, Portal, User, DocumentBodyTracking) only change at the call site, so their type handling is untouched.

Beyond this class, every other persistent class whose helpers become static needs the same call-site change, or the project will not build. I also need to check for anything outside the wrappers that calls a helper through an instance, including generated partials and any hand-written code. Those callers have the same problem and need the same fix.

For tests, a compile of the data layer is the first gate. Beyond that, a new transient instance, which has no state manager, should round-trip every scalar, nullable and reference property through the backing fields, and each collection getter should return its backing list. An instance attached to a context should still load a lazily fetched field through the state manager and record a setter change as a dirty field, just as it did before.